Every message that reaches the window-message receiver is handed to its OnMessageReceived handlers one after the other on the receiver's UI thread, even when the sender does not wait for a reply. A slow handler for such a fire-and-forget message therefore stalls the UI and every message behind it. Synchronous messages must still be fully handled on the UI thread before the receive returns, since the sender reads their results. Other messages should be handled on a thread of their own, and a failing handler should still be reported to the BasicFrame exception handler.

Today OnWindowMessage copies OnMessageReceived, returns when it is null, and walks the invocation list itself. Each handler is called on the receiver's UI thread inside its own try/catch, and exceptions go to BasicFrame.EH.HandleException. That is correct for SendSync, where the results have to be complete before the reply goes back. It is wasteful for every other communication mode, which blocks the UI for no one.

Rather than add a second, thread-starting branch to this loop, I plan to hand the work to the existing MessageDistributor. It already makes the split I need: DistributeSync on the calling thread for CommunicationMode.SendSync, and DistributeAsync on a thread of its own otherwise. It also takes the IBasicFrame whose exception handler receives the handlers' exceptions. Keeping the rule there means one copy of the sync/async decision instead of a private one here. I build the distributor in the constructor, after BasicFrame is set, so it reports through the same frame. OnWindowMessage then becomes a single Distribute call. The loop moves out of the receiver, and so do its null check and its try/catch. I still need to confirm that the distributor's base class does both: it must tolerate a null handler list and keep calling later handlers after one throws.

The visible behaviour change is that handlers of non-sync messages no longer run on the UI thread. Any handler that touches controls must marshal itself. I am updating the event's documentation to say so, and the existing subscribers probably need a look. Tests should pin down three things. For a SendSync message, every handler has run on the calling thread before the receive returns. For another mode, the call returns at once and the handlers run on a different thread. In both cases, a throwing handler is reported to the exception handler and does not stop the others.